Our code still lives under the old `_3S.ElreVia` root namespace. The platform assemblies we reference now expose `PELTELOR.ElreVia`, so every file that declares or imports that namespace has to follow. Otherwise the solution stops resolving core, message and object types.

This file declares itself in `_3S.ElreVia.SymbolConfigObject`. It imports `Core`, `Core.Objects`, `Core.Messages`, `Core.Components` and `Core.LanguageModel` from the `_3S.ElreVia` root. Its sibling files in the same namespace, such as `SymbolconfigurationMessage` and the event-hook class, are moving to `PELTELOR.ElreVia` at the same time. If this file alone keeps the old prefix, its message class ends up in a different namespace from its neighbours, and the using directives no longer resolve. The fix is a plain prefix swap on the namespace declaration and each using. Nothing else in the file changes.

A type alias or a shim namespace is the obvious shortcut, but it would split the codebase across two roots and just delay the rename. The rename has to cover `using static` directives, fully qualified references inside method bodies like `_3S.ElreVia.TaskConfig.ITaskObject`, and namespace blocks in either brace style. Persisted data keyed by `TypeGuid` should be unaffected, though anything that stores type names as strings probably needs a look. A full build with no remaining `_3S.` references is the check that matters.